Three problems with world objects. When a new batch of objects is doomed, objects already doomed under other damage types stop being destroyed and stay stuck. Loading a level keeps doomed bookkeeping from the previous level. And when a saved object's type is not available in the current level, it is swapped to a brick, but the object that gets spawned still uses the old resource, so it shows up wrong. Doomed objects should always finish being destroyed, level loads should start clean, and swapped objects should spawn as bricks.

In the dooming path, one branch calls StopAllCoroutines and clears m_doomed_coroutine_active, then sets up a damage event for the current damage_type. StopAllCoroutines kills every running doomed_object_coroutine, not just the one for this damage type. The lists in m_doomed_objects for other damage types survive, but nothing processes them any more. The narrowest fix is to keep the stop-and-restart approach. Right after the stop, I loop over m_doomed_objects and restart doomed_object_coroutine for every key other than damage_type, each with a fresh DamageEventData using this as Culprit, that key as DamageType and int.MaxValue as Amount. The current type is skipped because the code below already handles it. I still need to check that those restarts mark m_doomed_coroutine_active the same way the normal path does. Tracking and stopping coroutines one by one would be cleaner but is a larger change.

load_world_objects also calls StopAllCoroutines, but leaves m_doomed_coroutine_active, m_doomed_objects and m_num_objects_doomed alone. Stale entries there would point at pooled objects from the previous level. So I clear all three there as well.

In load_object_save_data, the object is created from data.ResourceID before the availability check calls change_world_object_type. The brick resource id is written too late. Moving the create call, and its null check, after the check fixes it.

Tests should cover two damage types doomed in a row, with both sets destroyed. After a level reload the doomed count should be zero. And a saved object of an unavailable type should load as a brick.